The agent-related overrides in the scheduling process UI spell their schedule-number parameter as "angetSchedNum". This misspelling makes the code harder to read and search. The parameter should read "agentSchedNum", matching agentID and agentTaskNum, and behaviour must not change.

Right now adapterSubmitToAgent and adapterGetParamsFromAgent both take a parameter called angetSchedNum. They pass it straight through to adapter.SubmitToAgent and adapter.GetParamsFromAgent. The spelling is inconsistent with its siblings agentID and agentTaskNum, and a search for "agentSchedNum" misses these methods. The fix is a pure rename inside each method: the signature plus its single use in the adapter call. The preSubmit ordering in the submit override stays as it is. So does the plant-grid rebuild after fetching parameters.

Because these are overrides, the parameter name doesn't bind them to the base declarations. Only the type and position matter. Still, the base class and other overrides probably deserve a look so the name matches everywhere. A named-argument call against "angetSchedNum" would break, so that spelling needs a search. No new test is needed. Existing submit and retrieve tests should pass unchanged, and the project should compile cleanly.